The hierarchy panel's entity rows get no hover colouring from the app's theme, and the tree can fill before the hierarchy controller has finished setting itself up, so rows can disregard its filter. Rows should hover in theme colours and honour the filter from the start.

Today HierarchyViewController.Start only builds a HierarchyController over the data model, the tree view and the model's filter. The base controller, BaseHierarchyController, refreshes the tree at the end of its own constructor. That runs before a derived constructor has set its fields, so a derived controller whose OnItemExpanding depends on its own state, like the XRTwin hierarchy with its filter, can fill the first rows without that state. Rather than adding a virtual init hook, the base no longer refreshes. Each owner refreshes once the controller is fully built, so here I call m_treeView.Refresh() after creating the controllers.

For hover colours I add a serialized UITheme field and create an EntitySelectionController over the tree view and the theme. I build it before the refresh, probably so the first rows get its styling. The example scene setup has to create the tree, add the view controller and include a UITheme asset. The test to pin down is that a derived controller hiding "B" shows only "A" after an explicit refresh.